A cloud save made on a phone set to one regional format does not load cleanly on a phone set to another. If progress is saved to the cloud under German settings and the game then starts under American settings, reading the cloud copy can fail or give wrong values. Dates and fractional numbers are written in whatever format the device uses. Players who switch phones or change their region should still get the choice between cloud and local progress, with correct values and no errors. The social test should cover this case.

Today PlayerData writes its dates with a plain DateTime.ToString(), so they follow the current culture. These are the "lpt" last play time, each mission's "_llDate", and GameManager's DailyVideoRewardTime. WorldConfiguration writes its fixed past mission date the same way, and its own comment admits that reading it back needs the same culture. The life recharge time "lrt" goes into the cloud dictionary with float.ToString() and comes out with float.Parse, both in the current culture. A de-DE device writes "05.05.2014 18:53:00" and a decimal comma. An en-US device then parses those strings with different rules. The date may throw, and the comma may be read as a group separator, which gives a wrong number without any error.

I could force one culture for the whole app at startup. Instead I fix each write and read where it happens. Dates get the round-trip "o" format, and the lrt float is written and parsed with the invariant culture. That makes the stored form correct whatever culture the process runs in, and it doesn't depend on a global setting that other code or plugins might change. The reading side for "lpt" and "_llDate", including ComputeDeltaSecondsFromLastSession, still needs a look to make sure it parses the round-trip form. Values saved before this fix are still in the old culture-specific form, so reading them probably has to stay tolerant.

The test CloudSnapshotThatDiffersReachesTheChoicePopup should reproduce the mixed-device case. It boots under de-DE and calls PlayerData.Save before GoogleSavedGameManager.SaveGame, so the snapshot carries a freshly written lastPlayTime and lrt. It then switches to en-US, spends the coins, saves locally and restarts. It should check that the popup appears, that the cloud "co" value is right, and that Host.Errors is empty. The original culture is restored in a finally block so later tests are not affected.